When "download all assets" runs, a label that resolves to several files advances the download position once per file instead of once per label. Later labels get skipped and the end is reported too early. Every label's files should be on disk before completion is reported.

Today `OnFileLoaded` increments `fileLoadedCount` and calls `DownloadNextFile` for every handler that finishes. That includes the ones that are already current and count as loaded right away inside the loop over `fhs`. Its own comment admits it counts by file-list position, not by handler. So a label with several handlers moves the index several times, and the following labels never get listed. The fix I want is to make the index move once per label, when the last handler of the batch has loaded. I'll do that with a countdown set to `fhs.Length` before the loop. Each `OnFileLoaded` decrements it and returns early while it is above zero. That is simpler than tracking handlers by identity. It keeps the existing synchronous path for current files working, because the last decrement still triggers `DownloadNextFile`.

A few points still need a look. I need to check whether handlers skipped for disk space ever call `OnFileLoaded`, because otherwise the count never reaches zero. I need to know what an empty `fhs` does. I also need to check how any overrides of the virtual `OnFileLoaded` behave. The test currently polls until the dropped files exist. Instead it should wait for the `BelviniaAllBundleDownloader` component to leave the modal, which probably happens when it reports the end. Then it should assert that every file is present. That pins down that completion is not reported before all the files are there.